The bottom of the shell's section rail only offers logout, and that handler lives in the main window. Users want quick access there to their own profile card, chat background, app lock (including locking now), update check, chat-history restore and clearing local chat data. The rail's bottom should become a proper footer.

Right now MainWindow owns LogoutButton_Click. It shows a ContentDialog confirming logout ("退出后需要重新扫码登录，本机聊天记录会保留。") through ContentDialogQueue and then calls shell.LogoutAsync. Adding more footer actions to MainWindow's code-behind would make it bigger still. So I'm moving the rail's bottom into its own user control. It gets ShellViewModel the same way ChatPanel and SettingsPanel do, by assignment each time the shell is entered, and it exposes its actions as AsyncRelayCommands. The logout confirmation moves there unchanged, and MainWindow loses its handler.

Restore and clear already exist on the settings page. I'll reuse them so the results still appear in that page's about view model, rather than writing them again. To do that, AboutSettingsControl's restore flow has to become a static method that takes the view model and XamlRoot, and the error dialog has to become static too. The footer finds the sibling SettingsPanelControl by walking up the visual tree. "Lock now" should only be enabled while app lock is on, so the footer follows AppLockService.Changed. It subscribes on Loaded without subscribing twice, unsubscribes on Unloaded, and marshals back through DispatcherQueue. A test should cover the app lock settings view model: a confirmation password that doesn't match is rejected, and a wrong current password leaves the lock enabled and shows the service's error.